The transfer window picks the wrong profile and can disappear by itself. When the extra custom-profile entry appears at the top of the profile list, the window selects that entry instead of the default database profile whenever no usable remembered choice exists. A negative remembered index is also not handled. Separately, when an import's work folder contains no matching image, the window stays hidden and the user is left with nothing on screen. The default profile should be chosen in these cases, and the window should come back after an import finds no image.

In LoadCategories the combo box sometimes gets a translated custom entry (Translate(1013)) ahead of the entries from FillEntries. The loop already compares each entry's key with defaultKey, but on a match it only calls MainForm4.Saves.HasCustomProfile() and discards the result. The selection then uses GetProfileIndex() when it is below Items.Count, and 0 otherwise. When the custom entry is listed first, position 0 is that entry, not the default profile. A negative remembered index also passes the bound check and is assigned directly. I plan to record the combo position of the matching entry as Items.Count - 1 right after adding it, so it stays correct whether or not the custom entry is present. The remembered index will be used only when it is at least 0 and within range, and the default position otherwise. If no key matches, the fallback stays 0.

In ImportFiles, if no path has the wanted extension, selected stays empty and the method returns early. The form was probably hidden earlier in the import, so that return leaves it invisible. I will set Visible back to true before returning rather than restructure the hiding logic.

Tests should turn on the custom-profile flag and check three things: the list holds one more item than the entries, the first item is the custom label, and the selected text is the default profile's title. A second test should import from a folder holding only an index file and assert the form is visible afterwards.